When I open an existing customer or supplier for editing, filling in the org-number field still starts a company lookup, as if I had typed a new number. That lookup can overwrite or clash with the stored details and slows down opening the form. Loading an existing record should never trigger the org-number lookup. Typing a new number afterwards should still look up the company as it does today.

EditCustomer sets MyCurrentCustomerSkipTextChanged to true, calls InitializeAddCustomerTab(id), focuses the tab, and then sets the flag back to false. InitializeAddCustomerTab is async void and awaits CustomersTab.InitializeAddCustomerTab, which probably fills the fields after at least one real asynchronous step. So EditCustomer gets control back at the first await and clears the flag before the org-number text is set. By the time AddCustomerOrgnumberChange fires, the flag is already false and the lookup runs. EditSupplier follows the same sequence with MyCurrentSupplierSkipTextChanged.

The cleanest fix is to clear the flag inside the async set-up, right after the await finishes and before the loader hides. Then the flag stays true for as long as the fields are being filled. Making InitializeAddCustomerTab return Task and awaiting it in EditCustomer would also work, but that would mean making EditCustomer async too, and I would have to check every caller. One edge case: if the awaited set-up throws, the flag stays true and later typing is ignored. A try/finally would guard against that. I also need to check whether the supplier org-number handler actually honours its flag; the comment says it is expected to, and that may need a separate change. A test should open an existing record and assert that no lookup starts. It should then change the org number and assert that a lookup does start.